When a companion disabler wakes before the shared root's companion manager exists, its Awake dereferences the missing manager and an error is logged. Such a disabler should stay quiet, hide nothing, and leave the later-spawned companion untouched, including when it is destroyed.

The disabler's Awake stores CompanionManager.current in its manager field and then, if hideAll is set, calls CompanionManager.current.DisableNpcs(true). When it wakes before the shared root's manager, current is still null, so that call throws. The exception probably ends up on the error console. The disabler cannot hide companions that do not exist yet anyway, so the right fix is to skip the call when manager is null and add a null check beside hideAll. I am not adding any deferred hiding. A disabler that arrives before the manager does nothing, and the companion later spawns normally.

The cached manager field stays null in that case. Any teardown path that uses it, such as re-enabling on destroy, still needs a look so that it neither throws nor touches the companion. The test creates the disabler before StartGame while capturing Console.Error, and it expects an empty log. After StartGame it expects the npc to be Fray(Clone). It then destroys the disabler, runs a frame, and expects the npc to be the same object.